When the game is booted in the test process several times, the daily goals set-up carries over from the previous run instead of starting fresh, as it would in a new process. That lets one test's daily goals state leak into the next and makes in-process runs behave unlike real launches. Each in-process boot and shutdown should also forget the daily goals initialization.

BootInProcess and ShutdownInProcess rely on ForgetOnceAProcess to clear static "once a process" flags via reflection. It walks a list of type and field-name pairs: AllowedDevices, SaleWindowManager, SalesHandler, TheVaultController (two fields), VaultEconomy and HighRollerManager. It sets each non-public static field to null. DailyGoalsManager is not on that list, so its initialized state survives between runs in the same test process. The next boot probably skips its set-up and reuses stale state.

The fix is to add DailyGoalsManager to the same list rather than write a separate reset path. Its flag looks like an auto-property, so the field to clear is the compiler backing field "<initialized>k__BackingField". It is non-public and static, so the existing BindingFlags find it. SetValue(null, null) works whatever the property's type, since a null value for a value-type field stores that type's default. I need not check its type; a plain bool would be set to false there. If the name is wrong, GetField returns null and the loop throws, which at least fails loudly. I'll update the doc comment to list the daily goals. A test should boot, shut down, boot again and confirm daily goals initialize afresh the second time.